The web server rejects some valid request bodies with validation errors. Its DTOs carry no nullable annotations, so a non-nullable reference property that the client never sends, such as a model's JSON-ignored Assembly or an Icon, is treated as required and the request fails. These bodies should bind normally.

Today Startup registers controllers with only the TextPlainInputFormatter inserted first. MVC's default is on, so every non-nullable reference-type property in a bound model gets an implicit required check. The DTOs were written before nullable annotations were in use, so properties that are legitimately absent from the JSON fail validation. The clearest case is a model's Assembly, which is JSON-ignored and so can never arrive. An Icon left unset fails the same way.

I could mark each such property nullable or give it a default. That means auditing every DTO, and any one I miss would break again. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on the MVC options matches how the DTOs were actually written. Explicit [Required] attributes should still apply. I'll keep the formatter insertion in the same lambda and add a short comment explaining why. The new end-to-end tests post models and settings through the host, so they should show posts with those fields missing succeeding rather than returning 400.